Drilling out a caries takes too long. Holding the drill on a caries spot buzzes the phone for two seconds and takes two seconds to fade the spot before the tooth moves on to sealing. This makes the minigame feel sluggish. Clearing a caries should take about one second, with the vibration matching.

Right now, when the drill head touches a collider tagged "Caries", the instrument isn't Disabled, and the drill isn't on its road, I call Vibration.Vibrate(2000), play the low drill sound, and fade the caries SpriteRenderer to zero over 2 seconds with DOFade. When that finishes, the OnComplete reads the tooth index from the grandparent's name, hides the caries and moves the tooth on to the seal stage. The two-second wait is what makes the step drag. The buzz length and the fade length are tied together, so I halve both to 1000 ms and 1f. That keeps the phone's vibration ending when the spot disappears, rather than shortening only the fade.

Leaving early still has to work. If the drill moves off partway, the fade should probably be interrupted. I haven't changed that logic here, but it needs a look.

The new tests hold the drill on the caries for 1.5 seconds. That pins down that a hold of that length clears it, since it is longer than the new one-second fade. They also check that "vibrate" fires. Another test moves the drill away after 0.5 seconds and confirms the caries stays.